When a trend has a start-date tag and an end-date tag bound, the window start comes from the end-date tag, and the start-date tag is ignored. The window should start at the start-date tag's value, choosing between the two tags as the existing comment describes.

The selection block tests endDateTag where it means the initial tag. In the same class, endDateTag2 is bound by ref to the endDateTag field, so both halves of the outer condition test the same end tag. The initial tag is never checked. The comparison also sets initialDateValue against endDateTag.ValueDateTime, and the window start is then read from endDateTag. A trend with both tags bound therefore starts at the end date. I am replacing endDateTag with initialDateTag in those five places. I am not re-pointing the endDateTag2 alias, because endDateTag2 is meant to be the end tag and the rest of the block relies on that.

I still need to check that initialDateTag is a real field filled by the same binding code, and that initialDateEvent (aliased to firstTagEvent) belongs to it. There are edge cases. With only the end tag bound, useInitialTag becomes false. With both bound, the initial tag wins only while initialDateValue differs from its value. With neither bound, the code falls through to TagInitialDate when it does not start with '#'. A test should bind two distinct tags and check the window start in each of these cases.